When a device's SPODES version and device type match none of the entries in the known available-values table, building the attribute list crashes with a null reference error. Unsupported combinations should instead yield an empty attribute set, so the device can still be used.

Right now `attributeAvailableValues` is built by taking `valuesAv.FirstOrDefault(...)` for an entry whose `versionAv` matches `_version.Spodes` and `_version.DeviceType`. It then reads `.symbolAv` and maps each symbol to a `MapObject` named `PHT_` plus the upper-cased key. Nothing is ever null-checked. Because the code reads `.symbolAv` straight off `FirstOrDefault`, the element is probably a value tuple or struct. A miss therefore gives a default value whose `symbolAv` is null, and the `.Select` on it throws.

I'll make the member access null-conditional after `symbolAv` and fall back to an empty `HashSet<MapObject>` with `??`. An empty set matches what "no known attributes" means better than throwing a custom exception. It also keeps callers free of null checks.

This relies on the element type being a value type. If it turns out to be a reference type, `FirstOrDefault` can return null and the `.symbolAv` read would still throw, so I need to check that type.

Tests should cover two cases. An unmatched version should produce an empty, non-null set. A matching version should still produce `PHT_`-prefixed Register objects on attribute 2 with Float32.